The comments in this data-access class call the deferred mode "Session scope", but the code tests for SessionScope.FactoryScope. Readers can't match the comment to any enum value. The comments should use the real scope name, in line with the other data classes.

BeginTransaction, Commit and CloseSession all branch on _sessionScope != SessionScope.FactoryScope || pForce. BeginTransaction also starts a transaction when _lastTransaction is null. The logic is right: under FactoryScope, a non-forced call reuses the held transaction, skips the commit and leaves the session open. The explanatory comments say "Session scope", though, and that is not the name of the enum member being checked. The sibling classes are getting the same treatment, with their old PerCall and TransactionPerCall wording replaced by PerOperation.

I'll change only the wording to FactoryScope in the three comments and keep each explanation as it stands. I won't touch the conditions. This class keys on FactoryScope and the others key on PerOperation, so aligning the logic is a separate question. Behaviour is unchanged, so no test is needed. I'll still search for any other comment in the file that uses the old phrase.